When an OnExternalSign handler throws during external XAdES signing, the error is swallowed and an empty signature array comes back. That hides the real failure from the caller. The exception should reach the caller instead, while a missing owner still gives an empty array.

SignExternal forwards the hash to the owner's OnExternalSign handler and returns the signature bytes. Its doc comment says any exception, like a missing owner, yields an empty array. Two catch blocks in this area, one near line 942 and one near line 1010, catch Exception and return ComponentUtils.EmptyBytes(). Because of that, a handler failure looks the same as an empty signature. The caller probably goes on to build an invalid signature with no clue why.

I'll change both catch blocks to rethrow with a bare throw, which keeps the original stack trace. I could drop the try/catch entirely, but a minimal edit keeps the structure in place for now. The missing-owner case is probably handled by a separate check that returns empty bytes before the handler is called, so I still need to confirm it doesn't go through the catch. I'll also update the doc comment. A test should check that an exception thrown by the handler reaches the caller and that a missing owner still gives an empty array.